Serializing a single chromosome does not work today: the serializer is built for the whole catalog type, so asking it for one chromosome's document fails. I want to get one chromosome's own clean XML document, with Chromosome as the root and its ID as an attribute, free of the xsi namespace declaration. Doing so must not break reading catalogs back with the same serializer instance. Writing the same chromosome to the output file a second time, under a new ID, should add exactly one new row and one new log entry.

The private WriterSerialize overload for IChromosome<T> currently does `this.s = new XmlSerializer(this.type)` and then serializes the chromosome with it. The field's comment describes `s` as the shared XmlSerializer for ChromCatalog<T>, and Deserialize uses it as built, so `this.type` is presumably the catalog type. An XmlSerializer built for a catalog cannot write a Chromosome<T>. The single-chromosome path is therefore broken at the root. It also reassigns a field that the catalog side depends on, which ties the two paths together for no good reason.

My fix is to build a throwaway XmlSerializer from `Config.GetType()` inside that overload and leave `s` alone. I could instead give `s` the chromosome type, or keep a second cached field. But reassigning `s` is exactly what couples the two paths, and Deserialize needs `s` to stay the catalog serializer. Using the runtime type rather than typeof(IChromosome<T>) matters because XmlSerializer cannot handle an interface, and the concrete class is what carries the attributes. Building a serializer per call costs something, but single-chromosome writes are rare next to catalog reads. I will also update the doc comment on `s` so it says that a single chromosome gets a serializer of its own type.

In the test I serialize `catalog[2]` through a fresh Serializer<int> and check three things on the result's DocumentElement: the local name is Chromosome, the ID attribute reads 3, and xmlns:xsi is absent. Then, on the same instance, I deserialize the written .xml file and expect three entries. That proves the catalog serializer survived the single-chromosome call. The xsi check depends on whatever cleanup Serialize already applies after WriterSerialize, and I still need to confirm that cleanup runs on this path.

I am also extending the WriteFile test. It writes the first chromosome, renames it to 3 via SetChromosomeName, and writes it again. The text file should then hold the header plus three rows, the last one being 3,234,… with the first design's values, and PrintOnListView should fire four times in total. That guards against re-logging earlier rows on every write. If the count comes out wrong, the append logic in WriteFile still needs a look.